The camera roll pane's month selector still builds its month buttons through the old wrapper pattern. Each MonthButton is handed the pane itself, the pane adds the wrapper's inner view to the layout, and pressing a button from code means calling its event handler directly. Buttons across the app are moving to real controls that are added to layouts directly and are triggered through their Command. This pane needs to follow the same pattern. Each month button should also show how many photos that month holds, using the sorted per-year/per-month data.

Right now LoadMonthsWithPhotosAsync calls Session.GetMonthsWithPhotosAsync and reads ResultDictionary as a SortedDictionary of year to a SortedDictionary of month to count. It builds a MonthButton(this, yearMonth, month), adds monthButton.View to monthSelection, and triggers the active or latest button through PressedHandler(button, EventArgs.Empty). That ties the button to this pane and to a wrapper-with-View shape that the other button controls, such as IconButton in the button stack, are dropping. I want to switch to Session.GetMonthsWithPhotosSortedAsync and read DoubleIndexDictionary. I am assuming it has the same nested year→month→count shape, so yearMonths can keep its type. That assumption needs checking against the session API.

The button will be built from the year, the month, yearMonths[yearMonth][month] (the count the old code ignored) and backgroundColor, and then added to the layout directly. Programmatic selection will go through Command.Execute(null) rather than the handler. So MonthButton has to become a view with its own Command that does what PressedHandler used to do: selecting the month and loading pictureGrid. Without the pane reference, it probably reaches the pane some other way. I need to look at how it does that, and at where backgroundColor is defined. Any other callers of MonthButton.View or PressedHandler also need updating.

Edge cases stay as they are. For an empty or failed result, the fallback still inserts the current month with a count of 0, so that button must accept 0. A test should check that the active button's command runs, and that when pictureGrid has fewer than 2 items the latest button's command runs too.